Visitors can't sign in from the home pages: posting a user name and password does nothing, so nobody can become the signed-in user needed to ask, answer or log out. A matching user name and password should sign the visitor in. A wrong pair should return them to the home page with "Wrong user name or password". Files attached to answers also need to save reliably wherever the site is hosted.

The home controller has a Logout action but nothing that starts a session. I'll add a POST action taking username and password. If any row in cx.Users has that exact pair, it puts the name in Session["username"]. Otherwise it puts "Wrong user name or password" in TempData["LoginError"]. Either way it redirects to Home/Index, so the home page, which still needs a look, must show the TempData message and a "Signed in as" line from the session. Redirecting, rather than returning a separate view, fits how Logout is used and keeps one landing page. The tests should pin three things: a wrong password gives the message and no "Signed in as"; the right one signs bob in; Logout ends the session.

Both comment upload paths build the target with Server.MapPath("~\\Files\\" + fileName). A virtual path with backslashes probably does not map correctly on every host. MapPath expects forward slashes, so I'll use "~/Files/" in both places. The file name still goes through Path.GetFileName, and CommentFile still gathers the names with commas.